On Android, taking a photo with the in-game photo button has no test for what happens when the player refuses the photo/storage permission. When permission is refused, the player should see an alert that starts with "Fail to save.", nothing should be written to the album, and the screenshot pop-up should stay on screen. We want this behaviour pinned down so a refusal is reported clearly and never leaves a partial save.

The existing `PhotoButtonCapturesFlashesShowsAndSavesTheScreenToTheAlbum` test builds the `ScreenShotPopUp` prefab inline. It wires up `pic` and `mask`, sets the picture size and hides the mask, then takes the parent of `PublicButtons()` as the list to tap. The refused-permission case needs exactly the same setup. So I'll move that setup into a static `AddScreenShot` helper that returns the button list, and have both tests call it. Copying about ten lines of prefab wiring into a second test would only drift over time.

The new test sets `Host.Platform` to `RuntimePlatform.Android`, since the permission request is probably Android-only. It then makes the permission request fail and taps `btn_photo` with a longer wait, 1.5 seconds rather than 0.45, so the capture, flash and permission round-trip can all finish. For the refusal I plan a switch on `PluginManager.Instance`, something like `TestPermissionRefused`. Whether that switch, the `lastAlert` record on `internalSDk` and the `lastSavedPath` record on `sharePlugin` already exist in the test doubles still needs a look; if they don't, they have to be added alongside the production permission handling.

The test should pin down three things. The `ScreenShotPopUP` still exists after the refusal. The alert text starts with "Fail to save.", using a prefix so any detail after it can change. No save path was recorded. A related Android test elsewhere checks the opposite case: a granted save really writes a PNG into an `Album` folder under persistent data.